The duel test only drives the duel from the inside. It sets the dungeon type, fills the team and joins the fight queue through the managers, then pushes move and skill-hit packets by hand. A player never sees any of that path. I want the test to play a duel the way a player does: open the duelist's arena, attack, pick a team and start, walk to the opponent, beat him with the attack button, read the won window and its damage statistics, and quit back to the arena.

Writing it that way shows that the common attack button does nothing until the hero's first rage skill is unlocked. That is a real bug, and it needs fixing so the button always attacks.

Right now `AMultiplayerFightIsJoinedAndItsMovesAndHitsApplied` calls `GameRun.Start` itself. It sets `EDungeonType.Duelist`, adds hero 1 to the attacker team, and calls `JoinFightQueue` from the `SetDungeonTeam` callback. Once `MultiDungeonStage` is loaded and `IsStage_GameBegin` holds, it sends `Send_FSMove` and checks that the opponent closed in. Then it sends `Send_FSSkillHit`, feeds the reply into `DealHitRess` and expects the opponent's Hp to be 650. None of the duelist windows, the team edit, the joystick or the skill buttons are exercised, so a broken screen or a dead button would pass unnoticed.

I'll rename the test to `ADuelIsJoinedFromTheDuelistsArenaAndWon` and drive it through the UI. The flow uses `BattleTests.InTheCity`, `OpenPlayMode("duelist")`, the `Btn_Attack` click on `DuelistMainWin`, and `ChooseTeamAndStart`. It then waits for both the stage and `DuelistBattleWin`, and checks that the second team's player name reads "Bram". Movement goes through `Input.PutDown`, `Move` and `Lift`, and the test waits until hero and Bram are within 1.5 of each other, asserting under 2 so there is slack. I'm not sending moves by hand, because the point is that the stick drives the hero and the fight server answers with Bram's approach.

A few timing edges need care. The hero is invincible right after spawn, so the test waits for `IsInvincible` to clear before attacking. It clicks `Btn_CommonAttack` each frame only while Bram is alive, and it stops once `AsyncArenaBattleWinWin` is open. The win window's `Btn_Quit` probably shows only after its score animation, so the test waits for it to be active before reading `Txt_CurrentNum`. It expects "1009" there. `BattleDateInfoWin` must show "Bram" as the enemy and "900" as the hero's damage. After closing that window and quitting, the player must land back in the city with `DuelistMainWin` open.

Clicking the common attack button is where the real bug sits. In `HeroSkillControl`, the `onClick` and `onPress` listeners for `btnCommonAttack` are only added inside the branch taken when the first rage skill is unlocked or the stage is a novice one. A hero without that skill gets a button that does nothing. Nothing about basic attacks should depend on a rage skill, so I'll move those two listeners next to the rage button's setup, ahead of the condition. The team skill listener stays gated as it is. I should check that nothing else registers those handlers too, or a click would fire twice.

Starting the duel from `InTheCity` brings in the boss raid cleanup. Today `ABossRaidIsSummonedAndFoughtOnAuto` nulls the `BossInvadeMsgProcessor` singleton itself, because the main window makes that processor once per run. With more tests going through `InTheCity`, that reset belongs there. Nulling is not enough, though: an earlier run's processor, and probably its `BossInvadeObserver` too, would stay hooked to events. So `InTheCity` should call `UnRegEvent` and `UnInit` before clearing each `_instance`, as a run's end would. The boss raid test then drops its own reset.

The test should pin down that the stick moves the hero and the server brings Bram in, and that the attack button alone kills him. It should also check the won window's score and damage figures, and that quitting returns to the duelist's arena rather than just the city.